The guild team sort screen hardcodes its card limits: 8 for player cards, 4 for other cards, and the "/4" in the fight count label. If the guild battle team limits change, this screen silently disagrees with them. It should follow the team manager's limits instead.

Today the placement check in the drop handling uses `count < (card.IsPlayer?8:4)`. `RefreshFightCount` separately writes `count + "/" + 4`, and a comment is the only thing linking the two 4s. Those literals are copies of limits that GuildBattleTeamMgr already owns as MAX_MEMBER_COUNT and MAX_CARD_COUNT, so nothing keeps them in step. A local constant in this UI class would only move the duplication. Referencing the manager's constants makes the check and the label read one source. I also reword the comment so it no longer points at a literal "/4".

I still need to confirm that MAX_MEMBER_COUNT is 8 and MAX_CARD_COUNT is 4. Only then does behavior stay identical. If the values differ, the screen's caps change, and that needs deciding deliberately. Other hardcoded 8s or 4s elsewhere in this class probably deserve a look too. A test should pin down that player cards stop at the member cap and non-player cards stop at the card cap, that the strict `<` still allows exactly the cap and no more, and that the label's denominator equals the non-player cap.